Generating a folder number without an operation throws for clients 8633 and 22222, because their year-id numbering always reads the operation prefix. Callers with no operation should still get a number in the same year-dash-six-digit format, just without the operation letter.

Today the 8633 and 22222 branches fetch the next internal id through CarpetaDA and build the number from the two-digit year, a dash, operacion.Prefijo and the id padded to six digits. When operacion is null, that dereference fails. The comments even say operacion must not be null there. I want the prefix to simply drop out. Using operacion?.Prefijo does this with no extra branch, since concatenating a null string adds nothing. This is cheaper and clearer than adding a separate null check or a second format line. I also update both comments. The default case still needs a service object, so I leave that alone.

The test should set NroCliente to 8633 and 22222 in turn and call getNroCarpeta with a null operation. It needs a logged-in user first, because the id lookup reads Factory.getUsuarios().Usuarioid. For est, I expect the same leading M and trailing S that the earlier assertions show, with exactly two year digits, a dash and six id digits in between. For codigo, I expect the bare pattern with no letters at all, which proves the prefix really vanishes. The existing finally block restores NroCliente.